The windows refer to window results and focus operation modes by names that differ from file to file: UI_Ok, Ok, UI_OK and OK_BUTTON for the same result, and MultiSelectLoop, ARROW, ALL and Select for the focus mode. This inconsistency stops the windows from agreeing on one vocabulary. Every window, including the siege alliance guild search, should report results and set focus through the same member names.

This window reports success through GameConstants.WindowResult.UI_Ok. It does so in the OkWindowExec callback, which runs after an alliance request for the selected guild, before the window destroys itself. Its focus is built with UIFocusableComponent.OperationMode.MultiSelectLoop. The sibling windows each use their own spelling for the same ideas, such as Ok, UI_OK, OK_BUTTON, UI_CANCEL, BACK_BUTTON, ARROW, F3D and Select. The agreed names are WindowResult.OK, Cancel, NO and Back, with OperationMode.NORMAL. I'm moving this file onto those names in step with the others. Keeping per-file aliases would just preserve the drift.

The result change only renames the value handed to m_Result. The focus change is less clear-cut. NORMAL may not behave like MultiSelectLoop. The comment about only the four buttons being focusable until the first load still holds, but looping or multi-select navigation across the bar lists needs to be checked by hand. Callers that compare against the old result names elsewhere also need a look. A test should confirm that the opener receives WindowResult.OK after the confirmation dialog and that cancel still moves focus to the back button.